ChangeFaceAsync never finishes on its own when the instrument changes face. Awaiting it only returns once the timeout runs out, and it never reports the instrument's actual result. Callers that switch faces, such as two-face measurement rounds, should get that result promptly while the existing turning handlers keep being notified.

Right now ChangeFaceAsync hands doAfter_Turning straight to CmdManager.SetChangeFace and ignores the callBack that Execute provides. Only that callBack can complete the Execute operation. So the instrument's reply goes to the turning handlers, but the awaited operation is left hanging until timeOutTime expires. The comment above it even says so. Any caller that awaits ChangeFaceAsync, for example a two-face measurement loop, ends up waiting out the timeout for every face change and never sees the real ExecuteResult.

The fix is to pass SetChangeFace a small wrapper that does both jobs: call doAfter_Turning(er) first, so the existing turning notifications behave as before, then call callBack(er) so the operation completes with the instrument's result. I could drop doAfter_Turning altogether, but other code probably relies on those handlers, so I keep it. The timeout still covers the case where no reply arrives. A test should await ChangeFaceAsync with a generous timeout, check that the result succeeds, and check that the horizontal angle has flipped by 180°.